The status properties in Common still compare against the old ConnectionStatus member names, DeviceConnected, DeviceConnectedDateTimeOOR and so on. The enum now uses Connected, ConnectedDateTimeOOR, ConnectedDateTimeInvalid and ConnectedFlashLoadMode, so this file no longer compiles. The properties need to follow the current names while keeping their meaning.

Each Is... property in this class returns true only when m_connectionStatus equals one particular ConnectionStatus value. The comment says at most one flag is true. It also says a connected state with a date problem, or in flash load mode, does not count as IsDeviceConnected. The driver code in DDCore already switches on ConnectionStatus.Connected and ConnectionStatus.ConnectedDateTimeOOR, so the Device-prefixed members this file uses probably no longer exist. I rename the four comparisons one-to-one. I don't add aliases or widen any check, such as making IsDeviceConnected also accept the date-problem states, because the comment promises exact, exclusive matches.

I still need to search the rest of the project for leftover Device-prefixed references. The abstract Connect in DDCore is also moving from out to ref parameters, and every override will have to follow. A test should set each status and check that exactly one matching flag is true.